In the clone-object controller, the local flag that hides the clone command in nested detail views is named as if it meant "root detail view", which is the opposite of what it holds. I want the name to match its meaning so future readers don't invert the logic by mistake.

Right now the controller computes `IsDetailView() && !View.IsRoot` into a variable called `isRootDetailView`. That value is true exactly when the view is a detail view that is *not* the root, so it is really a nested detail view. The comment above it already says "A nested detail view (detail but not root) hides the command." Later, `CloneObjectAction.Active["IsRootDetailView"]` is set to the negation of that variable. The behaviour is correct, but `!isRootDetailView` reads as "hide when root", which is misleading.

I'll rename the local to `isNestedDetailView` and update its one use. The behaviour is unchanged. I'm deliberately leaving the `"IsRootDetailView"` key string alone. The comment refers to that key, and other code or saved state might check that key by name, so renaming it would need a wider look first. Since the logic doesn't change, no new test is needed. Any existing test that the command is inactive in nested detail views and active in root ones should still pass.